When the app runs headless as a tray service, there is often no parent window. The CRM prompt window and the PIN prompt still require an owner, so they cannot be opened at all. They should also work without an owner and appear as standalone windows, so prompts still reach the user.

Today ShowPromptAsync in the CRM namespace takes a non-null Window and always calls Show(owner). It hooks Closed before showing, so a user answer, the 60-second timeout or any other close completes the TaskCompletionSource. PinPromptWindow has the same restriction: it always awaits ShowDialog(owner). In tray mode no main window exists to pass in, so callers have no valid owner. I'll make the parameter Window? in both places. A null owner gets a plain Show(); otherwise the existing call stays. Both methods already end on the Closed-driven tcs rather than on the show call, so the result path does not change.

For the PIN prompt without an owner, the window is no longer modal. The result is still read from _result, so a timeout or Escape still yields false. Callers in the tray service probably need to pass null, and that still needs a look. A headless test should open each prompt with a null owner, then wait for the window through the opened-window hook and click a button. It should check that the task completes with the expected result.